Ads requested while their load is failing or still in progress misbehave. A rewarded video whose load failed, where the caller was already told false, later plays on its own once the network recovers. Showing the bottom banner twice and then hiding it before any load finishes can leave several banners loading and one popping up anyway. Late loads should respect what the game last asked for.

When the rewarded video fails to load, the OnAdFailedToLoad handler clears IsVideoLoaded and reports false through onVideoFinished. It leaves showVideo set, though, so when the retry later succeeds the video plays with no one waiting for it. I clear showVideo in the failure handler; the video should still load and be kept, so IsVideoLoaded ends up true. The bottom banner's load handler calls BannerBottom.Show() every time and ignores bannerShowOnLoad, so a hide issued during loading is lost. I gate that call on the flag. The flag currently starts false, so I make its default true to keep the first automatic load visible. HideBanner probably clears the flag already, but I need to check that. ShowBanner before the first successful load rebuilds the view through InitBanner without destroying the old one, so two calls leave two loading views. I destroy the old view first. The same kind of stale state affects the popup: after Destroy, bannerHouseInit still claims it is initialised, so I reset it too.

The test uses the Ad.Fill switch to make loads fail and then succeed. It should pin down five things: the caller is told false, nothing reports "rewarded video played", the video ends up loaded, exactly one "BOTTOM BANNER LOADED" appears, and the bottom banner is never shown. Fill must be restored in a finally block.